Importing a Microsoft Project file and exporting to Microsoft Project XML can only be reached through the toolbar buttons or File menu, and both always open a file dialog first. Nothing else in the application, and no test, can import or export a known path without a user clicking through that dialog. Please make both operations usable with a given file path, with the buttons and menu items behaving as before. Also let a new plan be created when the Gantt view asks for its project, not beforehand, and make the view button images usable elsewhere in the application.

Today `ImportPlan` opens an `OpenFileDialog` with the Microsoft Project filter, returns early if the user cancels, and only then runs the import inside a `WaitingCursor` and a try block. `ExportPlan` works the same way: it gets a path from `ganttHelper.ExportProjectDialog(ganttHelper.FilenameNoPath)`, returns if that path is empty, and then exports. Choosing the file and doing the work sit in one private method, so no caller can supply a path. That is the whole problem for import and export.

I'll split each method in two. The old names keep the work and take a path: `ImportPlan(string path)` and `ExportPlan(string path)`, both `internal` so other code in the assembly can call them. The dialog parts move into `ImportPlanDialog` and `ExportPlanDialog`, which call the path methods only when the user confirms. For import that means the dialog result is `DialogResult.OK`; for export it means the returned path length is greater than zero. The early-return checks become positive conditions, and the local `path` variable before the `using` block goes away. The toolbar buttons and the File menu entries for import and export must point at the dialog versions, or they would stop compiling. Because the worker takes the path, I don't need a flag to skip the dialog or a separate entry point that copies the import body. Cancelling still does nothing, as before.

The path methods keep their try blocks and the waiting cursor, so errors are handled the same way whether a user or code starts the operation. A programmatic caller has no dialog check in front of it, though, so an empty or missing path reaches the import or export logic directly. I'll keep that in mind rather than adding extra validation here.

For new plans, `NewPlan` currently sets `ganttHelper.SettingForm = workingDays`, calls `ganttHelper.NewProject()` and then `LoadGantt(ganttHelper.ProjectId)`, so the project exists before the Gantt view loads. I'll drop the eager `NewProject` call and load with id 0 instead, so the new plan comes into being when the Gantt requests its project. A short comment will say that id 0 means a new plan. This depends on `GanttHelper.GetProject` treating 0 as "create a new project, using the settings in `SettingForm`". I still need to check that code. If it doesn't do that, new plans would break, so I must confirm it before relying on it. Setting `SettingForm` before loading stays as it is, since the lazy creation probably reads it. The early return that comes before this point in `NewPlan` is unchanged.

The view images `viewPicturesN` and `viewPicturesP` are private static arrays next to `viewNames` and `viewCaptions`. I'll make them `internal` so other code in the assembly can reuse them. The names and captions stay private because nothing else needs them yet.

A test should pin down three things. First, calling the path-taking import on a known file loads a plan without any dialog. Second, exporting to a given path writes the file. Third, `NewPlan` still gives an empty plan with the chosen working days now that creation happens through the id-0 request.